Sorting this collection gives a wrong order when it holds equal items, such as duplicate values or objects whose Equals treats them as the same. The collection should end up in exactly the sorted order every time, because bound views show whatever order it holds.

ApplySort turns the sorted sequence into a list. For each item it calls Move(IndexOf(item), list.IndexOf(item)). Both lookups return the first equal element. For the second of two equal items, the source index points at the copy already placed and the target index points at the first copy's slot, so the move does nothing. The real second copy stays where it was, and later items land around it in the wrong places. The comment already says every slot before the current one is final, but the lookups do not use that fact.

I will loop by target index i instead. Starting at Items[i], I scan forward with EqualityComparer<T>.Default until I find an element equal to list[i], then call Move(j, i). The scan never looks at slots that are already final, so each equal copy is matched once and the order comes out right. I do not look for copies by reference, because that would break for value types. The scan assumes list is a reordering of Items. If an item were missing, it would run past the end. Tests should sort values with duplicates, sort items that are distinct but compare equal, and check that sorting distinct items still works.